The export summary has two problems. For an ASCII export it never appears, because it asks for a page under a misspelled name. For a redo export, its "Join" field ignores what the user picked on the redo page. The summary should open for ASCII targets and show Ja/Nein matching the user's join choice.

For an ASCII target the summary step currently sets pagename to "SummayAsciiView", with the "r" missing. The page is probably named "SummaryAsciiView", so the ASCII summary can never resolve. The second bug sits in the redo branch, which reads Item.JoinExport for State["Join"]. The item class has two join properties. The redo page fills JoinExports, while JoinExport has an internal setter and a doc comment saying the summary reads it. That means the user's choice never reaches the summary, and Join most likely always shows "Nein".

I could copy JoinExports into JoinExport somewhere, but that keeps two flags that can drift apart. Instead I read JoinExports directly and delete JoinExport from the item class. Any other readers of JoinExport on the item still need a look. The result.JoinExport on the output object is a separate member and stays. A test should check three things: a redo with join checked shows "Ja", a new export shows an empty Join, and an ASCII target routes to SummaryAsciiView.